In the explorer's file tree, two menu items do nothing. "Save as Playlist" should ask for a file name through the main window's save-playlist dialog and write the selected audio files, in tree order, to that playlist. If the user cancels, nothing should be written. "Show Info Panel" is a check item, and the info panel should show or hide to match its checked state. Users expect both commands to work as their labels say.

Right now barButtonItem11_ItemClick and barButtonItem28_ItemClick are empty handlers. The comment says the menu wires them but nothing handles them. So "Save as Playlist" does nothing, and toggling "Show Info Panel" leaves the panel as it is. The column menu's BeforePopup and CloseUp handlers are also empty, but they are not part of this task.

For saving, I reuse the main window's savePlaylistDialog through xP.Ga.Cu6 rather than building a new dialog, so the filter and last folder stay the same. On anything other than OK I return before creating any file. I collect the selection the same way MenuAdd_Click does. I sort qVO.Selection with TreeListMultiSelectionExtension.Sort and read each node's FileInfo from column KVN. Nodes with no FileInfo, such as folders, are skipped, and so is any entry that is not IsAudioFile. I build fresh MediaEntry objects instead of taking entries from the explorer's library, because disposing the temporary MediaLibrary frees its entries' TAGs. The playlist is created from the chosen file name, filled, saved with SaveAs, and disposed inside a using block. The info panel item just sets ShowFileInfo from the BarCheckItem's Checked state.

A test should select two files out of three. It should cancel first and assert that no file exists. Then it should save and load the m3u back, expecting exactly those two paths in order. Finally it should click the info item twice and check that panelControl1 hides and then shows again. The test may need to create the dialog itself if the main window has not done so.